Adding an item to the active sale from this view model does not line up with the sale's own AddItem: the call passes returned-sale document details, price-table and offline flags, an order note and a quick-quote id that the sale's AddItem does not take, so the item-adding path cannot build or run. Items scanned or entered at the POS, including e-commerce order items, must again be added to the active sale with their order number, e-commerce order, group, channel, OMS SKU and QR code intact.

Right now the view model takes the active sale (`atendimentoAtivo`), works out `numeroPedido` from its `TransactionNumber` when needed, and calls `AddItem`. It passes the type, code, price, discount and increase positionally, then a long run of named arguments: `skuOriginalVenda`, `numeroCaixaVendaOriginal`, `IndicaItemDevolucao`, `idTabPreco`, `indicaVendaOff`, `note`, `oMSPedido`, `IdOrcamentoRapido`, `LxModificadorVenda` and more. The sale's `AddItem` has no such parameters, and it spells some of them differently (`idSkuOms` rather than `IdSkuOms`). So the call does not resolve. `ecommerceOrderGroup` and `channelId` are also passed positionally after named arguments, which only works if the positions happen to match.

I keep the positional head as it is and pass only what the sale's `AddItem` accepts. The order number goes in as `transactionNumber` instead of `note`. `ecommerceOrderId`, `ecommerceOrderGroup`, `channelId`, `idSkuOms` and `QrCode` are passed by name. Every return-related argument was only a default (null, false or zero), so nothing is lost by dropping them. I could add an overload on the sale that takes the old parameters and ignores them, but that would hide a mismatch rather than fix it. I also leave a short comment explaining why those arguments are absent.

`orcamentoRapidoIdGuid` is no longer passed anywhere in this call. I still need to check whether it is used elsewhere in the method, or whether it is now dead and should be removed. A test should add an item through this path and check that the new item carries the expected transaction number, e-commerce order id, group, channel, OMS SKU and QR code, and that price, discount and increase are unchanged.